The scene that the headless test harness builds is missing pieces that the game code now relies on. Citizens are starting to make their own car trips through the traffic system, but that system gets no car models, so those trips can probably not produce vehicles. Sound fields on components are also left empty. Tests such as the one where residents complain about parking need a scene in which citizens really drive home and audio-using components have clips to work with.

This builder puts together the scene objects and then, in Finish, fills serialized fields by reflection. It picks a road type for ringType, the matching scene component for any Component-typed field other than Transform, and so on. Fields it cannot match stay null. After that it sets a few prefab arrays by hand: busModels on the TransitSystem on "Systeme", and goat and sheep prefabs on the WildlifeSystem. TrafficSystem gets nothing. The citizen system now queues car trips and calls Drive every update, and parking complaints depend on residents arriving home by car. If TrafficSystem.SpawnTrip has no carModels, those trips probably never become vehicles, and the "parken" complaint could never appear.

So I give TrafficSystem a single car model, "Pkw", made by the same Vehicle helper and set with Set, the same way the bus models are set. Its proportions are roughly those of a car. For sound, I don't want to wire up each field by hand. Instead, the generic reflection pass treats any AudioClip field as one clip, and any AudioClip array as a one-element array. Each clip is made by a small Silence helper that creates one second of empty mono audio at 44100 Hz, named after the field. Any component that expects clips then gets a real, harmless object and not null. I still need to check whether anything reads clip length or samples in a way that would mind silence.

The parking and sewage test is what should confirm this. After the store's staff drive home, "parken" has to show up while the spaces are reserved and go away once they are released.